In RoadTrekker, the field that holds how far the rider may drift from the nearest route point before a reload is named `_dis`. The trimming code also uses a local called `tmp` for the distance from the current position to the next route point. Someone reading the route-tracking logic cannot tell what these names mean without working it out from the arithmetic. Give both names clear, descriptive meanings so the reload threshold and first-leg logic read plainly. Behaviour must stay exactly the same.

In RoadTrekker, `_dis` starts at `ThresholdDistance`. It is reset to that value whenever a route reply is accepted for the current `PointTo`. When the rider moves, it is compared against the distance to the nearest route point: if that distance is greater than `_dis`, the route is reloaded from the current position. After points are trimmed from the front of the route, `_dis` is set to the distance from `from` to `route[1]` plus `ThresholdDistance`. That same distance, held in `tmp`, is also used to recompute `_distances[0]` as `_distances[1]` plus the leg.

The doc comment above the field already explains all of this, so the name should carry that meaning too. I'm renaming `_dis` to `_allowedDistance` and `tmp` to `firstLegDistance`. These match the comment's wording about the allowed distance and the current first leg. The local appears twice, once after the front-trimming loop and once inside the `route.Count > 3` branch. I am renaming both the same way so the two blocks stay parallel.

The two blocks are near-duplicates, and folding them into a helper is tempting. That would change structure in a change meant to be purely about naming, so I'm leaving them as they are. The field is private and the local is scoped to its block, so nothing outside this class should be affected. I'll still search the project for any lingering `_dis` reference. No behaviour changes, so existing tests of the reload and trimming logic should pass unchanged. Those include reloading when the distance exceeds the allowed value and the threshold growing by the first leg after trimming.